In the search-condition grid of the viewer, a beginning or end period cell that holds text which is not a valid date crashes validation with an exception instead of being handled. The start-after-end check should compare the two dates only when both parse as dates, so a malformed entry no longer makes the search throw.

Right now the validation loop checks that both the m_lBeginningPeriod and m_lEndPeriod cells of the row are non-null and non-empty, and then calls DateTime.Parse on each value's string before comparing them. Parse throws FormatException on any string it cannot read as a date, so a non-empty but malformed value (a typo, a partial date) breaks the validation routine rather than producing a warning or letting the row through. The order check itself is fine; only the conversion is fragile.

I'll switch both conversions to DateTime.TryParse with out variables declared just before the if, chained with && after the existing null and empty guards. Because && short-circuits, the comparison dtBeginning > dtEnd only runs when both parses succeed, and the SELECTION_GUIDANCE_MSG1 warning still fires exactly when a parsed start is later than a parsed end. If either side fails to parse, this particular check is simply skipped. Whether bad dates are reported somewhere else probably needs a look. Tests should cover an unparsable cell (no exception, no warning from this check), start later than end (warning, returns false), and start equal to or earlier than end (no warning).